Some local variable names in the MatrixTable helper code are opaque and make it harder to read. The scalar key-figure helpers (subtract, multiply, divide by a scalar) each hold their chosen delegate in a variable called `fbg`. The multi-dimensional counter loop further down tracks its end condition in a flag called `ff`, and a comment refers to that flag by name. Neither name says what it means. The variables should get descriptive names, and the comment should match, so maintainers can follow the code without decoding them. Behaviour must stay exactly the same.

The three scalar helpers all follow one pattern. `SubtractScalarFromSelectedKeyFigure`, its multiply sibling and `DivideSelectedKeyFigureByScalar` each build a `TwoScalarArgumentFunc<double>` around `Utility.Subtract`, `Utility.Multiply` or `Utility.Divide`. They pass it with `x`, `InputKeyFig` and `OutputKeyFig` to `tbl.ApplyScalarToKeyFigures`. The delegate is held in a local called `fbg`, and I can't tell what that stands for. In the loop that walks combinations of matrix rows, a boolean `ff` starts false. It is passed as the out argument to `NumVector.IncrementMDCounter(ref pos, max, out ff)`, and the `while (!(ff))` loop stops once it turns true. The comment above says the loop runs until IncrementMDCounter sets ff, so the comment depends on the cryptic name too.

I'll rename `fbg` to `scalarOp` in all three helpers, because the variable is simply the scalar operation being applied. I'll rename `ff` to `finished`, because it marks the end of the counter's range, and I'll update the comment so it names `finished`. A bigger refactor is tempting: the three helpers differ only in which Utility function they pick, so they could share one private method or pass a method group straight to `ApplyScalarToKeyFigures`. I'm holding off on that. This task is about readability with zero behaviour change, and merging the helpers would change their structure and widen the review for little gain. The comments already say that only the delegate differs, and that is enough for a reader.

All of these are method-local, so nothing outside the file can refer to them. The only text that needs to change alongside the code is the comment about IncrementMDCounter. I should check that neither new name clashes with another local in the same scopes. That matters most in the long method around the counter loop, which probably declares many locals. Whitespace quirks, such as the double space in the multiply helper, can stay as they are.

No new test is needed. Existing tests for subtract, multiply and divide by scalar, and for whatever method holds the counter loop, should pass unchanged. If coverage is thin, a useful check is that each helper still writes the expected results to `OutputKeyFig`, and that the counter loop still visits every row combination once and then stops.